The device simulator's audio and display controls set only part of the settings a real device changes. Applying audio settings should also record the notification sound and the dial-pad tones setting. Display should also record auto-brightness and lock-screen notifications. Clients that read these keys back currently get nothing.

The audio test already drives audio through its setters and then checks that Device.Settings holds "audio.volume.3" as 9, "audio.ringtone" as "/Ringtones/bell.ogg", "audio.touchSound" as false and "audio.vibrateOnTouch" as true. It says nothing about "audio.notificationSound" or "audio.dialPadTones", so the simulated audio control probably does not write them, or nothing is checking that it does. The display test is the same: it checks "display.batteryPercentage" but not "display.autoBrightness" or "display.lockScreenNotification". I'm extending the existing tests rather than adding new ones, because the new keys come from the same calls those tests already make.

The simulator code behind these controls still needs a look to confirm that it writes these keys with the expected types. The test should pin them down exactly. The notification sound should equal the ringtone path. dialPadTones should be the boolean true. autoBrightness should be the integer 1, not a bool. lockScreenNotification should be false. Mixing up int and bool would make Assert.Equal fail, and that is the point.